Two locals in GetHandshapSymbol are still named with a leading underscore (`_signID` and `_sss`), and the comment above the Spelling lookup uses the same name. Local variables elsewhere in the code are probably plain camelCase. Rename these locals and that comment reference so the method reads consistently. Handshape lookup behaviour must stay exactly the same.

GetHandshapSymbol runs the gloss query first. For each row whose Handshape is empty, it records the SignID in `_signID` and checks forHandshape. If `_signID` ends up non-empty, it queries Spelling for that SignID. For each row it wraps the SSS value, held in `_sss`, in a Symbol and returns the first one where IsHand accepts HAND_BOTH. The underscore prefix suggests a field, but both are plain locals scoped to this method. That is misleading and probably goes against the project's naming for locals.

I'll rename them to `signID` and `sss`. I'll also update the comment that says an empty value leaves the result null, so it doesn't point at a name that no longer exists. Logic, SQL text and control flow stay as they are. Because these are locals, no caller or other file depends on the names, but I still need to check that `signID` and `sss` don't clash with anything else in the method. An existing test of this lookup should pass unchanged. It would pin down that a gloss with no empty-Handshape row returns null and that the first two-handed Symbol is returned otherwise.